The wishing-tree panel in the marry module, like several other UI views (ring, furnace, world boss, pet card), is full of explicit casts that do nothing. Values are cast to the type they already have, or cast a second time when one cast is enough. This clutters the code and makes the casts that do matter hard to spot. The aim is to drop the redundant ones without changing behaviour. The tree row lookup, the growth slider's partial progress (30 of 120 should still show 0.25) and the buy-count labels must all work exactly as before.

The wishing-tree view loads its SysLoveWishingTreeVo row in two places: when the view opens, and when MarryMode raises code 1, 11, 12 or 13. Both places cast wishInfo.lvl to uint before calling GetDataById. That level field is probably already a uint, so the cast is a no-op. Before I remove it, I still need to check the field's declared type and that GetDataById has no other overload the call could bind to instead. If lvl were an int and an int overload existed, dropping the cast would quietly change which row lookup runs.

The slider value casts both wishInfo.exp and voInfo.exp to float. One float operand is enough to make the division floating point, so I keep the cast on the denominator and drop the one on the numerator. Removing both would be wrong: if both fields are integers, 30/120 would truncate to 0, which is exactly what the existing comment warns about. With the denominator cast kept, a zero voInfo.exp behaves the same as it does now. The isOur/isOpp labels stay as they are.

The same cleanup goes across the other views that use these patterns: level lookups, getItemFrameBorder colour arguments, getAttType, the PanelConst and BasicConst ids, map ids and the star lookups. For each one, the argument's type needs confirming so no overload or arithmetic result changes. A check should pin down that the same tree row loads for a given level and that exp 30 with a row exp of 120 still puts the slider at 0.25.